The owner-drawn series combo box in the chart format dialog creates two new GDI+ brushes every time an item is painted and never releases them. Each redraw leaks GDI handles that are only reclaimed by the finalizer, which can exhaust resources during long sessions. Drawing should release its brushes promptly.

In the DrawItem handler for comboBoxSeries, each item gets a white background square, a smaller square filled with the series' legend colour from GetLegendColor(), and the item text drawn with the event's ForeColor. The legend square and the text both use a SolidBrush created inline and never disposed. Owner-draw handlers run on every hover, dropdown, and repaint, so these undisposed brushes pile up until the GC gets to them. The white square uses the shared Brushes.White, which must not be disposed, so I leave it alone.

I'll wrap both brushes in using blocks around the two calls that need them. Caching brushes per colour is possible, but the legend colour can change as the user edits series settings, so disposal on each draw is simpler and correct. The drawing order, coordinates and text stay the same, so nothing visible changes. A test can only confirm that items render identically. A GDI handle count taken after many repaints would show whether the leak is gone.